Several UI test classes each repeat the same setup: making a fresh token folder, pointing the library's config at it and re-initialising it. They also repeat the same steps for answering the storage dialog with the single token and its password. Storage, encryption and signing tests should share one way to do both, so that a change to the dialog or the setup is made once and the tests stay short.

Today StorageTests, EncryptTests and SignTests each build a folder under Home with a random GUID name ("tokens", "dec-tokens", "sign-tokens"). Each sets ConfigHelper.UapkiConfig.TokenDir to it and calls Uapki.Init. Separately, StorageTests has a private OpenToken that finds the owned OpenStorageWindow, takes its OpenStorageViewModel, selects the only storage, sets the password and clicks Btn_OK. EncryptTests and SignTests inline the same steps. I'll move both into the shared TestApp class, which already holds StartProgram, Owned, Click and Button. There they sit beside the other helpers, and the test classes reach them without a base class. The folder helper returns the path, so callers can still name their own token file inside it. All callers now share one "tokens" parent, and the GUID keeps each folder separate.

In TestApp I'll alias the UapkiClient.Views and ViewModels namespaces rather than import them wholesale, to keep the file's usings narrow. The password defaults to "secret-1", which the other callers already pass. StorageTests' own Password constant probably holds the same value, but I need to check, because its callers now get the shared default. Vm.Storages.Single() still assumes one token per folder, and a fresh folder per test keeps that true. The existing tests passing unchanged is the check here.